When a run that follows a clean exit ends without marking its exit, the next start does not treat it as an unobserved crash, because the stored exit value stays 'Normal'. The Event Viewer check time is also moved to now at startup, so the later crash report may miss the app's errors since the last check. Unmarked exits should always be caught, and reports should cover the gap since the last check.

Right now GetAppExitType reads the stored exit value, treating a missing one as Normal. Only when the value is not Normal does it write UnobservedCrash and call SetEventViewerReadNow. So after a Normal exit, including a first run with nothing recorded, the current run never starts out as UnobservedCrash. If it then crashes unmarked, the next start still reads Normal. Moving the check time to now at startup is also a problem: it probably hides the Event Log errors that ReportUnhandledAppCrashes should search for from the previous check onward.

I will write UnobservedCrash for the current run every time, and I will drop the check-time reset. Advancing that time is left to ReportUnhandledAppCrashes, which I still need to confirm does it after searching. The tests need updating. A first run must now store UnobservedCrash, and no Event Viewer check time should be written after an observed-crash start. A test should also pin down that a Normal run followed by an unmarked exit is reported using the errors since the earlier check time.